The card-dealing and card-dropping code in MainCanvas uses parameter and variable names that say the wrong thing. In the dealing method, `card` holds a tableau column and `tableus` holds card sprites. Elsewhere there are `lstchld`, a parameter named `GetClosestObject` as if it were a method, `spriteRend` for a GameObject, and `tablus_obj` in the foundation placement method. Reading the drop rules means mentally swapping names, which invites mistakes. I want every name to describe what it holds, with no change to how dealing, covering, dropping, scoring or undo behave.

Today `setTableus_card` takes a list of sprites called `tableus` and a GameObject called `card`. That GameObject is actually the tableau column the new cards are parented to. Inside the loop, each instantiated card is held in a local called `table`. `SetTableus_Back_card` repeats the confusion: its `card` parameter is again the column, whose children are counted and covered with backs. `moveInitCardAnimation` loops over GameObjects tagged "Card" as `spriteRend`, but no sprite renderer is involved. The drop logic in `MoveCard` receives the target pile as `GetClosestObject` and calls that pile's top card `lstchld`. The same abbreviation runs through `setCardMove_Pos`, `PlaceSelected_card` and `PlaceSelectd_card_In_Foundation`. The foundation method also calls its pile `tablus_obj`, even though it only ever receives a foundation.

None of this is a runtime bug. It is a readability problem that hides the real rules. For example, "covered cards come from childCount" only makes sense once you know the parameter is a column, and "a foundation only accepts the next value of the same suit" reads oddly when the pile is called a tableau. The fix is to rename for meaning. The column becomes `column`, the sprite list becomes `cards`, and each instantiated object becomes `card`. The loop variable becomes `card`, the pile becomes `closestObject`, and the top card becomes `lastChild` everywhere it appears. The foundation method's pile becomes `foundation_obj`.

I am keeping this strictly to parameters and locals. I could also rename the methods themselves, such as `setTableus_card`, `PlaceSelectd_card_In_Foundation` and `Replace_Card`, or tidy the parameter casing of `SelectedObject`. Those names may be referenced from other scripts, from scene or prefab event bindings, or by string, and I would need to check each before touching them. Parameter and local names are invisible to positional callers, so these renames cannot change behaviour. The one thing that could break is a caller using C# named arguments, such as `card:` or `lstchld:`. I need to search the project for that before finishing. `tablus_obj` in `PlaceSelected_card` stays as it is, because there it really is a tableau, and `table_back` stays because it is only a local.

Inside `setTableus_card`, renaming the loop's `table` to `card` is only possible because the column parameter stops being called `card` first. Otherwise the new local would clash with the parameter. I need to make sure every use inside the loop still points at the instantiated card. That covers setting the sprite, parenting it to `column.transform`, setting name and tag, and reading `transform.position` into `ic.pos` before the reset to the origin. The call at the end must pass `column` to `SetTableus_Back_card`.

Comments that spell out the old name also need updating. The note on the empty-foundation path says no card is passed in as `lstchld`, so it should say `lastChild`. Otherwise the comment would point at a name that no longer exists. The existing ordering comments, about reading the position before moving to the origin and adding backs after all cards exist, still apply and stay as they are.

A test should pin down that behaviour is identical. After dealing, each column should have the same child count and order, with backs on every child except the last. Each `InitialCard.pos` should equal the card's laid-out world position. Dropping a black card one lower onto a red tableau top should still be accepted, and a same-colour drop should be rejected. A king or ace should still be accepted by an empty tableau or empty foundation respectively. A same-suit card one higher onto a foundation should be accepted and parented under that foundation.